The test harness lets a test "tap" things no player could touch: a manager by name (EntityManager, LevelManager, GameManager) or a store item's reward, so a test can reach gems or actions past the store. Taps should reach only buttons that are on screen. Attacking should be a tap on the road. A hero row's level-up button and its portrait should be separate targets with distinct names.

Today the economy test attacks with "tap EntityManager MainPlayerTap", which names the manager itself, not anything on the screen. The start test even records that "tap LevelManager Dash" is rewritten to the dashButton. Another change makes tap accept only a named button, so a manager name will be refused as "no button". For that, the road needs a tap target wired to EntityManager.MainPlayerTap. The scene wiring gets a tapArea button on the main panel, and every attack loop, here and in the fighting, research and start tests, becomes "tap tapArea MainPlayerTap". In the loop that runs until the army reaches distance 10, only the tap target changes.

The hero rows used one name, upgradeButton1, for two handlers: PressButton levels the hero up and PressPortrait opens PlayerUI. Each list entry is now wired to its own script where it is made, so the level-up becomes levelUpButtonN and the portrait becomes portraitButtonN. The skin test here opens the panel through portraitButton1. A test should pin down that taps on managers and store items are refused and leave the gem count at 100.